The Pirate Clod minigame has no automated coverage. We want tests that pin down its rules. A tap that comes while the chests are still shuffling is ignored. Once the shuffle ends, tapping the chest that holds the gold wins the round and tapping any other chest loses it. This guards against regressions in how taps are handled.

The test file already has RoundTest-based fixtures with Play, Engine.Seconds, Engine.Send, Engine.RunUntil and Result, so a Pirate Clod fixture fits that pattern. The scene is loaded via Play<PirateClodSceneController>("PirateClodScene", 5). Both cases need the same setup, so I put it in one helper, Shuffled. It collects the chests with FindObjectsOfType, lets three seconds pass, and finds the single chest whose IsSafe is true. Then it sends OnMouseDown to a chest that isn't the gold one while the shuffle is probably still running. It waits up to 5 seconds for game.Choosing and asserts that game.Tapped is still false, which shows the early tap was ignored.

The controller needs to expose Choosing and Tapped, and the chest needs IsSafe. These probably don't exist yet and have to be added to those classes. I reuse the early tap deliberately so it checks the ignore rule rather than tapping the gold chest, which could mask a bug. The win test taps the gold chest and expects Result() to be true. The loss test taps another chest and expects Result(2f) to be false.